Every ToXml method guards the name escaping against a null Name, some with a ternary and some with ?., so the same check is copied in many places. I want escaping a missing name to be handled in one place, with identical output.

Today, in this field's ToXml and in the parameter, element and field serializers alike, the name is escaped only when it is not null. Otherwise the raw null goes into string.Format, which writes it as an empty string, giving an empty element such as <NAME></NAME>. Some sites spell this as a ternary around ExFunction.xmlFree, others as Name?.xmlFree(). I want the guard to live inside xmlFree, so every call site just calls ExFunction.xmlFree(this.Name) or Name.xmlFree(). Because xmlFree is also called as an extension method, it can receive a null receiver without throwing, as long as its body copes with null.

That body is the part I have to change, and I still need to look at it. For null it should return null or an empty string, so the output does not change. A test should check that a null Name still yields an empty name element and that a name with markup characters is still escaped. I also need to search for any remaining guarded calls and convert them the same way.